The pocket dimension's room-building code is full of bare numbers, and the same dimension often appears in several places. The crawl hole's width, height and depth are each written out more than once, and so are the rug width and the light switch's position on the wall. If one copy changes and another is missed, the wall opening, the dark earth box and the interaction collider stop lining up. The cursor-tip text assignments also carry casts that add clutter. These values should each be stated once, and the cursor-tip lines should be simpler. The rooms must look and behave exactly as they do now.

Right now the room builders spell out their dimensions as literals. The rug mesh is built at width 3.6. The light switch plate sits at x -0.95, height 1.8, just off the plane at 2.5. The crawl hole code is the worst case. Its opening is 0.8 wide and 0.75 tall, and the earth box behind it runs 1.1 deep. Those three numbers repeat across the wall piece above the hole, the HoleFloor, HoleTop and HoleSide blocks, the HoleEnd offset and the HoleMouth BoxCollider size. There is already a local holeWidth, but it is set from its own literal 0.8, and the wall block above the opening repeats 0.8 separately. Nothing ties the copies together.

I'm giving each of these a named constant: rug width, switch x and height, and hole width, height and depth. Every site that means that dimension will then read from the constant. That keeps the opening, the earth box walls and the collider agreeing by construction. It matches what the neighbouring partial-class files are doing with zip slider heights, throw lift and duration, tape kinds and poster size. I'll put the constants wherever the other PocketDimension constants live, so the whole class reads from one place, and their values must equal the literals they replace.

I'm deliberately keeping this mechanical. Some numbers are derived from the hole height without saying so. The 0.375 centre heights are half of 0.75. The HoleTop y of 0.8 and the HoleEnd height of 0.95 follow from the roof thickness. Rewriting those as expressions would be neater, but it would mix a refactor with arithmetic that I'd then have to re-verify. I'll leave them as literals for now. That means changing HoleHeight on its own would not yet move everything consistently, and anyone tuning it later needs to know that. The comment about the sides leaving an inner gap of exactly 0.8 stays true as long as the constant keeps that value.

The cursorTip lines each cast player.cursorTip to TMP_Text before setting .text. The cast only makes sense if the field's declared type isn't already assignable to TMP_Text. I still need to confirm the declared type. If it is TMP_Text or a subclass such as a UGUI TextMeshPro component, .text binds to the same property without the cast, so dropping it is behaviour-neutral. The cast appears in the switch tip, the bed tip, and the crawl, slide and crawl-back tips. I'll drop it everywhere together so the file stays consistent.

Other files in the same class get the same treatment in this pass: literals become constants, and misleading local names change, such as standY becoming standZ and wall becoming poster. I should make sure none of the new constant names collide with existing members of the partial class, since they all share one type. After that I'll scan the rest of the class for remaining copies of these exact hole and rug values that mean the same thing.

A test should confirm the built geometry is unchanged. The rug mesh should still be built at width 3.6. The LightSwitch block's local position should be unchanged. Every hole piece should keep its old position and scale, and the HoleMouth collider size should still be the hole width by 0.75 by the wall thickness. A snapshot comparison of transforms and collider sizes before and after would cover this. Interaction tips should still show the same strings when looking at the switch, the bed, the hole and the slide.